Taking off a transformed fashion item misbehaves. An item with no successful transformation still goes through the take-off logic after only logging a message. After a real take-off, the re-preview does not show the item's new look. Take-off should do nothing when there is nothing to undo, and should preview the applied appearance.

Today TryTakeOff checks gameItem.templateIDTransform == -1 and logs "該物品沒有已經成功幻化的信息！", but it does not stop there. It goes on to read the subclass config and may run the swap, ResetFashion and TransformTryOn.Remove on an item that has no applied look. I need an early return right after that log. At the end, the item's templateID now holds the applied look, and the code calls TryTakeOn(itemID), passing the inventory uid. TryTakeOn probably looks up a template id rather than a uid, so the preview misses or shows the wrong thing. I should check its signature and callers to confirm.

The fix is to pass the new gameItem.templateID, cast to ulong, instead of the uid. I also need to update the summary comment so it says the re-preview uses the template id. The subclass must still be read before the swap, as the existing comment notes. Tests should pin down two things. An item with templateIDTransform == -1 leaves its state and the try-on map untouched. After take-off, the preview reflects the swapped template.